Sending a sync notification email fails when the configuration leaves the sender unset (null) or has no AppManagerUrl entry at all. A null sender is not replaced by the fallback, and a missing AppManagerUrl key throws instead of falling back to SMTP. Both cases should behave like an empty value, so notifications still go out.

Right now the sender fallback runs only when NotifyFrom equals string.Empty, so a null NotifyFrom passes through untouched into the send path. Separately, the app manager path takes the first ZenlatroUrls dictionary and reads zenlatroConfig["AppManagerUrl"] directly. When the key is absent, the indexer throws KeyNotFoundException rather than returning a value that String.IsNullOrEmpty could reject. Treating null like empty with string.IsNullOrEmpty is the natural fix for the sender. For the dictionary I add a ContainsKey check before the indexer so that a missing key, like an empty value, returns true and skips the app manager. TryGetValue would also work, but the guard keeps the existing condition readable.

A test should build a configuration with SendUsingAppManager true, no NotifyFrom, and an empty URL dictionary. It should point SmtpHost at a local port and assert that EmailManager.Send returns true instead of throwing. Whether that holds also depends on the SMTP branch, which probably still needs a look.